When I press Cancel in the closet menu and that press moves selection to another button, the newly selected button handles the same key press again in the same frame. One Cancel then acts twice. Each press should be handled exactly once, by whichever button was selected when it happened.

Update checks the selected flag and then Input.GetKeyDown on settings.keys["Cancel"]. The selection method sets selected = true last, so Update only starts reacting after selection has finished. That keeps it from reacting partway through setup. It does not stop a double response within one frame. If a button's Cancel handling selects another button, and that button's Update runs later in the same frame, GetKeyDown is still true and the new button reacts to the same press. Update order between instances is not fixed, so this probably happens only some of the time.

Clearing the key or disabling input globally would interfere with other listeners. Instead I store Time.frameCount in selectedFrame at the moment selected becomes true, and skip Cancel handling while the current frame equals it. Initializing selectedFrame to -1 means it matches no frame before the button is first selected. A test should switch selection through Cancel and assert that the handler runs once per press, and that the new button does respond on the next frame.